The airline override handling in the Amadeus parser overwrites the client code match with the airline regex result and checks the same success flag twice. It should keep the two matches apart, with one clear condition, so the code is easier to read and the client code result stays intact.

When `AirlineOverrideRegex` is configured, the code builds the regex and assigns its `Match(lineData)` result to the existing `clientCodeMatch` variable. It then tests `clientCodeMatch.Success && clientCodeMatch.Success`, a duplicated condition that probably meant to test something else and now just adds noise. After that it reads the `airline_code` group from the same variable. Reusing the variable works only by accident. Any later read of `clientCodeMatch` in the method would see the airline match instead of the client code match, so I still need to check what follows this block.

I am giving the airline result its own local, `airlineMatch`, and reducing the condition to a single `Success` check. I prefer this to keeping the shared variable because the two regexes mean different things. Separate names also keep the client code result from being overwritten. The loop over ZZ/YY air segments and the lookup-file handling stay as they are. A test should check that a line matching the override regex still sets the airline code on ZZ/YY segments. It should also check that the client code match keeps its earlier value when the airline regex runs, and that a non-matching line leaves segments untouched.